The linked-phones dialog starts loading its list while it is still being constructed, before it is ever shown. The load should happen once the window is actually on screen, and a test should confirm that the linked phones ("Home", "Work") appear after the dialog is shown.

Right now the PhonesDialog constructor sets `board`, adds the `lblState` label saying the list is loading, and then calls `Reload()` directly. The load therefore runs before the form has a window. If `Reload` does its work asynchronously and marshals results back through the form, that marshalling probably can't work reliably without a handle, so the list may never fill in. I'm inferring that, and `Reload` still needs a look. Moving the call into a `Shown` handler makes the load start only after the form is up and the placeholder label is visible. That's cleaner than forcing handle creation in the constructor or calling `Reload` from the caller, which would make every call site remember to do it.

For the test, I redeem two phones named "Home" and "Work" on a board and create the dialog. After showing it, I pump `Application.DoEvents` with short sleeps until both name labels exist, with a ten-second limit. Then I assert they appear in order. That pins down that showing the dialog is enough to populate it and that the names come out in the right order.